The report encounter list gives wrong answers at its edges. The average of a variable divides by a count that doesn't match the values actually summed, so results come out skewed. Asking for an encounter at a negative position throws. Offsetting from a date that isn't in the list quietly returns some other encounter. Averages should match what was summed, and lookups that miss should give an empty encounter.

The average divides the sum by GetCount(variableId). Its own comment says that count is of non-null values and only lines up with Sum when Sum succeeds. The values Sum adds are probably those whose IsPartOfEncounter flag is set, though I still need to confirm that in Sum. If so, any encounter holding a value flagged as not part of the encounter still adds to the divisor, and the average drops. I'll count the encounters inline with the same test: TryGetValue on each encounter's Variables and count it only when vv.value.IsPartOfEncounter holds. I'm not reusing GetCount, because its rule differs and other callers may rely on it. I also need to check what vv holds when the variable is missing from an encounter, since the loop reads vv.value directly.

GetEncounter only guards the upper bound, so -1 and below reach the list indexer and throw. -1 is the value IndexOf returns for a missing date. I'll make any negative index return Encounter.Null. Offset currently adds the offset to IndexOf's result, so a missing date with offset 1 lands on the first encounter. It should return Encounter.Null as soon as the index is negative, before the offset is applied. Tests should cover an average where one value is flagged as not part of the encounter, GetEncounter(-1) and GetEncounter(-5), and Offset with an unknown date and offset 1.